The trim indicator panel does not follow the simulator's elevator trim: its servo moves only on bridge commands. Its overlay also never learns when the panel connects or disconnects. It should track the sim's trim while connected and report both events under "TRW-STD", as the other panels do.

Today the connect handler only hooks CommandBridge.MoveTrimServo to moveTrimIndicator2, so nothing ties the servo to the simulator's trim. The disconnect handler just calls ClosePort. The other panels (ELT, HBM, BRK, G1000) now announce connect and disconnect through the bridge with their overlay names. The trim panel is the missing one, and the overlay test expects "TRW-STD" with both true and false.

I will subscribe moveTrimIndicator to the WASim trim indicator event on connect, next to the existing bridge hook, and report the connected status after that. I will not pair the new hook with the MoveTrimServo subscription. Instead, disconnect removes the WASim handler first, so a reconnect does not stack duplicate trim handlers. Disconnect then reports false, and only then closes the port, so no WASim trim update is written to a closed port. I still need to confirm that moveTrimIndicator's signature matches the event's delegate. The test should see both TRW-STD statuses across one connect/dispose cycle.